The transfer-proof endpoints for reconciliations are stubs. Upload accepts images but never stores them and always reports success. Get returns an empty list for any positive id, even an unknown one. Uploaded payment-slip images should be saved against the reconciliation and be retrievable later. An unknown reconciliation should be refused.

Right now UploadTransferProof in the controller validates the id, the file list and the current user. It then returns a fixed success message without touching the files. GetTransferProof returns an empty list for every positive id. The need is real persistence, so I am extending IReconciliationService with two members. UploadTransferProof takes the id, the files and the CurrentUser and returns a BaseResult. GetTransferProof returns a nullable list of MediaItem, and null means the reconciliation does not exist. That lets the controller map null to 404 without adding a separate existence call.

Storage goes through the shared IUnifiedMediaService with ImageType.PaymentSlip. A new ReconciliationMedia link entity records MediaId and DisplayOrder per reconciliation. I am not inventing a bespoke file store. The service constructor gains the media repository and the media service, so DI registration and the DbContext mapping probably need a look too. Tests should pin down several behaviours. An unknown id on upload gives a failure and the controller turns it into BadRequest. An image that fails processing is refused. An unknown id on get gives 404. A valid reconciliation returns its images with the oldest upload first.